Enemies that have no parameters component assigned in the inspector throw a null reference at startup. An item drop chance of 0 still occasionally drops loot, and the test enemy lacks its animator. Designers need drop chances that mean exactly what they say.

In Start, _enemyParameters.Rigidbody is read before the fallback that fetches EnemyParameters with GetComponent. That fallback also sits after the early return for non-_testPers enemies, so pooled enemies never reach it. Any enemy left unassigned in the inspector therefore crashes on the Rigidbody access. I'll move the fallback to the top of Start so both paths get it before any use. On the _testPers path, _animator is never fetched. I'll get it with GetComponent alongside the other test-only setup. Pooled enemies probably set it in Spawned, which still needs a look.

The drop roll uses Random.Range(0, 100), which yields 0..99, and compares it with <=. So a chance of 0 still drops 1 time in 100, and 99 already always drops. Switching to < makes 0 never drop and 100 always drop, and I'll correct the comment to match. A test should pin those two endpoints and a mid value such as 50.